Regions drawn for the preview and for the physical screen land in the wrong place and at the wrong size whenever they do not start at the top-left corner. Their on-screen rectangles should match the percentage area each region defines, on both the preview and the real screen.

In Regiao, both AreaFisicaPreview and AreaFisicaTela build an SKRect from AreaPercentual scaled by the preview or screen dimensions. The SKRect constructor takes left, top, right and bottom edges. The code passes AreaPercentual.Width and Height as the third and fourth arguments, so it treats a size as if it were an edge. For a region at Left 0 and Top 0 this happens to work. For any offset region the right edge comes out as width percent of the screen instead of (left + width) percent. The result is a rectangle that is too small and can even be inverted.

The fix is to scale AreaPercentual.Right and Bottom in both properties, keeping the same division by 100. I considered converting to a location-plus-size form, such as SKRect.Create. Using the edges is simpler, and it mirrors the way Left and Top are already scaled. A test should use an offset region, for example 10/20 to 60/70 percent on a known dimension. It should check that all four edges, plus the resulting Width and Height, are correct for both properties. Callers that were making up for the bad width should be checked too.